In the invoice editor, if I press "Zapisz i zamknij" on a new invoice that has no lines, the save is refused. When I then close the window, the empty invoice stays in the invoice list. It should be deleted, just as it is when a new invoice without lines is closed any other way (#126).

In frmInvoiceEdit's save-and-close handler, m_skipCloseEvent is set to true before SaveData runs. When SaveData refuses because the document has no goods, the handler returns with the flag still true. The closing handler then skips its cleanup, so DeleteDocument is never called for the new, empty invoice, and the row stays in Invoices. The simplest fix is to reset the flag to false on the refused path, so a later close behaves like any other close. I prefer that over teaching the closing handler to detect a failed save. The same pattern exists in the reservation, order, custom and rental document editors with SkipCloseEvent, so they get the same reset. Separately, the closing handler disposes gridToolbar even when DeleteDocument fails and sets e.Cancel. A window that stays open would then have lost its toolbar, so the dispose should happen only when the close is not cancelled.

The test opens a new invoice form and reads m_docID. It checks that save-and-close gives exactly the "Brak towarów" message. It then checks that Close raises no prompts, and that afterwards no Invoices row exists with that ID.